Nothing checks that the window named as StartupUri in the UI project's App.xaml is really compiled into the UI assembly as a page. If that window is renamed, moved or dropped from the build, the app fails only at launch. A fast test is wanted that fails the build early in this case.

Today the test class only exercises view models such as FmKsztaltowanieCenyViewModel, for example the search filter on the tree. Nothing ties the StartupUri attribute on the Application root in 003_KsztaltowanieCenyUI/src/App.xaml to what WPF actually compiles. WPF compiles each XAML page into a .baml entry in the assembly's "KsztaltowanieCeny.UI.g.resources" stream, keyed by its lowercased relative path. A mismatch there only shows up when the app starts.

I don't want to start WPF inside xUnit. Instead the test reads App.xaml from source, locating it through CallerFilePath relative to the test file's folder so it works on any checkout. It takes StartupUri, changes the extension to .baml, lowercases it, and asserts that key exists in the ResourceReader over the assembly's g.resources. I get the assembly through typeof(FmKsztaltowanieCenyViewModel), so no new reference is needed. The test should pin down the exact key form, so a path with folders must match the way the build stores it. Probably keys use forward slashes the same way StartupUri does, but I'll check that against the real resource keys.